The app no longer builds against the updated shared client library. That library renamed several parameters and enum members, and it now exposes a top-level `PelneZaHelper` namespace, so code that uses the app's own `PelneZaHelper` class is now ambiguous.

The startup code in App has to compile again and keep doing the same work:
- encrypted daily log files and console output
- the two startup message subscriptions
- filtering out monitors whose model the library reports as unsupported

Until this is fixed, no build of the app can ship.

At startup, App builds a Serilog logger with `EncrpyFormatter(isCBC: true)` for both the rolling file sink and the console. It subscribes `RequestProArtApp` and `HandleEventTrigger` with `isSubscribeAgent: true`. In display enumeration it skips any monitor whose `IsSupportZenviVel` result equals `ProductLine.Deactivate`.

The updated library renames the relevant members:
- the formatter parameter is now `isEncryption`
- the subscription option is `skipPreviousMessage`
- the "not supported" product line is `NonSupport`

Each of these named arguments and enum references in App therefore fails to compile. I change them to the new names and update the comment next to the monitor filter so it still describes the code.

The harder part is `PelneZaHelper`. The library now has a global `PelneZaHelper` namespace. In C#, a namespace member found while walking outward from the file-scoped `ZenviVel` namespace probably wins over a type brought in by a using directive. So a plain `PelneZaHelper` in App, and in the other files that use it, likely resolves to the wrong thing.

I could fully qualify every call site. A local alias, `PelneZaHelper = ZenviVel.PelneZa.PelneZaHelper`, placed inside the namespace, is smaller and keeps the call sites unchanged, so I use the alias and repeat it in each file that needs it.

Whether `skipPreviousMessage` means exactly what `isSubscribeAgent` did still needs a look in the library. If it does not, late subscribers could miss a message, or receive one they did not get before. I want to confirm that before relying on it.

A test should check three things. The file and console output stays encrypted. A monitor whose model maps to `NonSupport` never enters `currentList`, so it never appears in the added or removed sets. The page and event-control handlers still receive messages published after startup subscribes.